The Kendo grid page shows Add, Edit and Delete buttons, but they do not work properly. A newly added row does not stay in place after saving. An edited row does not keep its changes, and Cancel can lose the row. Delete is not reliably tied to the browser's confirmation prompt. The page should support real inline editing. Added and edited rows should survive a save, Cancel should restore the row unchanged, and a row should be removed only when the user confirms. The browser test suite should cover all of this.

The grid's command column already offers "edit" and "destroy", and the toolbar offers "create". However, the grid has no `editable` setting, and its `dataSource` is a plain array with no model. Without an id, Kendo cannot tell new items from existing ones. That is probably why saved rows are lost or duplicated and why cancelling an edit can drop the row entirely. The fix is to make the grid `editable: "inline"` and to wrap the data in a data source object whose schema model uses `name` as its id. With that in place the grid can track each row's state. I could also add a transport, but nothing here suggests one exists. Keying on `name` keeps the page self-contained, though it means two rows with the same name would collide.

The existing test class already has `Rows()`, `RowElements()`, `Click(row, label)`, `Drawn(n)` and a `wait`, so the new tests can reuse them. For Add, I'll fill in `#name` and the age input inside the edit cell and save the first row. Then I'll wait until four rows are drawn and check that the first row begins with "Jim 40 ".

For Edit, saving should turn row 1 into "Josh 36 Alaska" and leave no `.k-grid-edit-row` behind. Typing into row 2 and then cancelling should leave three rows, with "Jack 29" intact.

For Delete, I'll pin down both halves of the confirm dialog. Dismissing the alert keeps all three rows. Accepting it leaves exactly Joe and Jack, in that order. I'll wait on the row count after accepting rather than asserting right away, since Kendo redraws the rows asynchronously.